In UIBeautyInfo.OnOpen, the int[] unpacked from args[0] is held in a local called `array`. The name says nothing about the data: level, story text ID and two skill IDs. The name should say what the array holds so the index-based reads are easier to follow. This is a readability-only cleanup. Window behaviour must stay exactly the same.

OnOpen casts args[0] to int[] and reads four positions from it. Index 0 is the level, used to look up the speed, PVP attack and PVP defence columns in BeautyHarem. Index 1 is the text ID for infoDetail. Indexes 2 and 3 are the skill IDs for the two skill slots. The local is called `array`, so a reader has to rely on the comment above it to know what it holds. I'm renaming it to `info` to match the other renames going in alongside, such as `num` becoming `pageIndex`, `valueText` and `routeCount` elsewhere. I'm keeping it as an array rather than unpacking into a struct or named locals, because callers pass a plain int[] and changing that would touch every call site.

This is purely a rename, so every read of the array changes together and nothing else does. The cast, the indexes, the early SetActive(false) on skill2 and skill4, and the throw on a short array all stay as they are. I'll still grep for any leftover `array` reference in the method. No new test is needed beyond confirming that the window still opens and shows the same values.